Two things go wrong in the publishing server. Pickup-folder mail delivery, set in system.net/mailSettings, stops working once the service's domain has acted as a web-service client: notifications no longer land in the configured folder. Also, a publisher reached on the deferred start path is loaded before its publication settings are applied. Mail should go to the configured pickup folder in every case, and that publisher should see its settings.

In the send path we build an SmtpClient and, because Mono's SmtpClient does not read system.net/mailSettings by itself, we look up the smtp section with ConfigurationManager.GetSection. That works until System.Web's configuration takes over ConfigurationManager, which happens when the domain makes a web-service call. After that, GetSection returns defaults, DeliveryMethod is no longer SpecifiedPickupDirectory, and the pickup branch is skipped. Reading the section from OpenExeConfiguration(ConfigurationUserLevel.None) goes straight to the application's own config file, so the result no longer depends on who owns ConfigurationManager. The existing null check and the DeliveryMethod test stay as they are. I'll put the reason in the comment so nobody reverts to GetSection later.

Separately, in the branch where publishersImplementations[i] is loaded with HNPublisher.LoadType and hasPendingTryStartDateReached is set, I need to call publication.ApplySettings(publisher, false) first. I should check that the false argument matches what the other load sites pass. A test should make a web-service call first, then send mail, and confirm the message still lands in the pickup folder.